In the room face radio-send handler, the packed team message sits in a local named `str`, which says nothing about what it holds. It is then passed to the world, union and cross-server chat requests. Give it a descriptive name so readers can follow what is being broadcast. The behaviour must not change.

When World_go, Union_go or CrossWorld_go is clicked, the handler checks `canSend` and then the cooldown: the time since `_data.lastSendRadioTime` must be at least `WORLDRADIO_LIMITTIME`. It then packs the team data with `PackMyRadioTeamData`. If the result is not empty, it sends it through `ReqWorldChat`, `ReqUnionChat` or `ReqCrossChat`, depending on which button was pressed. The only problem is that the local is called `str`. That name hides the fact that it is the packed team radio message. It also reads badly next to the chat calls and the comment about restarting the cooldown only after a non-empty message.

I am renaming it to `teamMessage` in every place it is used: the null-or-empty check and all three chat calls. I am not touching the conditions, the arguments or the cooldown logic. The same kind of tidy-up is happening in other mediators, such as `num` becoming `rowCount`, so the naming style stays consistent. This is a pure rename, so there is no new behaviour to test. A build check, or a quick look that each button still sends to its matching channel, is enough.